When a customer's package holds more than one item, the package usage history repeats each use once for every item in the package. Each use should show up once, with the item it actually consumed. As it stands, staff see inflated usage that does not match the bills.

GetMemberDinnerItemUsedList joins T_BillItem to T_DinnerSaleItem on b.DinnerSaleId = c.DinnerSaleId. That matches a bill item to every item row in the sold package, not just the one it drew on. With a single-item package the result looks right. Once the package has a second item, every bill line comes back once per package item. The fix is to join on b.DinnerSaleItemId = c.Id, so each bill line meets only its own package item. A DISTINCT would hide the duplicates but would still pair lines with the wrong items. None of its columns come from c, so the duplicate rows would be identical and it would remove them. The join still reaches T_DinnerSale and T_Dinner through c.DinnerSaleId. The ShopId parameter is still passed but the query has no @ShopId; I leave that alone.

The test adds a second, discount-type item on the same product to the customer's package, then settles two bills that use only the car-wash item. The query should return exactly two rows, each named 洗车 with Times of 1. I should check that saving a bill fills in DinnerSaleItemId, otherwise the new join finds nothing.